In the WPF SQL connection form, SetDatabaseList stores the connection string it compares against in a local named "correctconstring". The name is cryptic and misleading, because the value is simply the current connection string. It should be renamed so the stale-result check reads clearly, with no change in behaviour.

SetDatabaseList builds the connection string from the current UI state by calling GetConnectionString with _uiConnectionTimeout and excludeDatabase: true. It then drops the incoming database list if the connection string passed in is non-blank and differs from that value. The comment already explains why: checks finish in any order, so a result for server A that arrives after the user typed server B has to be ignored. The local holding the comparison value is called "correctconstring", which is hard to read and implies it is the right answer rather than what the form shows now. I'm renaming it to currentConnectionString so the guard states its intent. This fits the other single-letter and vague locals being renamed in the same pass.

This is a pure rename. The condition, the early return and the assignment to _databaseList stay exactly as they are. The variable is local, so no other code refers to it. No new test is needed. Any existing coverage should still show that a stale result for a different connection string is ignored, and that a blank connection string is applied.